The tutorial mission tests are unfinished. They still print debug lines to the console. The second tutorial enemy walks exactly the same path as the first, so the two enemies overlap. The shooting helper fails whenever the weapon happens to be reloading when it presses fire. Several behaviours that players notice have no test at all: the coins paid out when the tutorial is finished, the swap-weapon guide leading the player to the swap button, and a player who has already passed the first mission keeping his coins when the tutorial state is set up.

Today the tutorial test builds its scene with a second enemy whose `path` is the same object as the first spawn's path. Both enemies walk one line and end up overlapping. That makes aiming at one of them unreliable. I want the second enemy to walk the same route, offset three metres to the left. I can do that by making a sibling object of the first path, moved by -3 on x, adding an `EnemyPath` to it and copying each `WayPoint` with `container` set to the new path. I keep each point's `position` as it is. The offset then has to come from the path object's transform, so I need to check that waypoint positions are read relative to their container. If they are not, the enemy would not move over.

`Shoot` calls `ShootStart` once and then waits for the enemy to die. If a reload is running at that moment, the shot is refused and the loop times out. `ShootStart` returns whether shooting began, so I step until it succeeds, with the same 300-step limit as the other waits. That is the same as a player holding the fire button. The remaining waits and asserts stay as they are. The `Console.WriteLine` lines, the `Evt.Register` hooks that only log timestamps, and the reflection into `_duringEnumerate` were there to investigate this failure. I remove them and, for the first tip wait, go back to plain `Assert.True(Engine.StepUntil(...))`.

The full tutorial run stops at the finished panel, but nothing checks the reward. I add an assertion that `UserPreferences.SoftCurrency` equals 4000 plus 100 plus 10 times `ScoreManager.lastResults["HeadshotKillCount"]`. Headshots depend on where the aim lands, so the count has to be read from the results and not fixed in the test.

For the swap-weapon guide there is an ordering problem. The tip hides itself in its `Start`, and `GuideManager.Start` shows a mission's first guide. The scene is built so the tip starts first, so if the guide is shown before the tip's `Start` runs, the tip hides it again. I don't want to change the game's startup order for a test. In the configure step I create a new `GuideManager` on the same object and copy every public instance field from the old one. Then I destroy the old one, so the manager starts after the tip. Reflection over public fields is fragile if the manager ever keeps needed state in private fields, which is worth a look. The configure step also drops the first player point so the mission opens at the first fight, and it wires a `GuideSwapWeapon` with its icon and ammo label.

The test should pin down these points. The tip shows "GuideSwapWeapons" and shooting is disabled. Closing the tip moves the tip sprite under the swap guide and raises the icon depth to 21. Tapping the guide swaps in the "ak47", hides both the tip and the guide, and saves `guide_GuideSwapWeapons` as false. Shooting comes back on. No exceptions are raised.

Last, a returning player. I set coins to 1234, unlock Tutorial2, run the initializer and `InitMachine`, and step once. The tutorial must count as passed, the coins must still be 1234, and the `TutorialManager` singleton must be gone. That guards against a tutorial start-up that resets or grants currency for someone who is already past it. All of these tests rely on the shared engine state being clean, so I expect the test base to need a look as well.